The level setup methods in the OnlinePack partial class name their two parallel arrays differently in different files. In this file they are act_list and ans_list. Elsewhere they are num/str_list, temporaryArr/temporaryArr2, or indexes/angers, where "angers" looks like a typo. The arrays always mean the same thing: the grid cells that hold a letter, and the answer letter for each of those cells. Because the names vary and don't describe the content, the levels are harder to read and compare. I want one clear naming used consistently across the level definitions, with no change to any level's behaviour.

Every level method here follows the same pattern. It loads a sprite into mainImg and declares an int array of cell indices on a 12-wide grid, called act_list. It declares a string array of Persian letters, called ans_list. A foreach over act_list sets active_arr[i] to 1 and copies ans_list[count] into answerStr_arr[i], with count advancing by position. After that, the tagN_list collections receive each word's cell path. The two arrays are paired strictly by position. That is why the comments warn that an extra cell index throws IndexOutOfRangeException and an extra letter is silently ignored.

The need is readability and consistency. The names are not wrong. "act_list" abbreviates "active" but is really a list of cell indices. "ans_list" is close but carries a list suffix on an array. Other partial files of the same class use different names for the identical pair: num and str_list, temporaryArr and temporaryArr2, and indexes with "angers". So I am settling on cells and answers as the shared vocabulary and renaming here to match. The other files are moving to the same names, except the one that keeps indexes and only fixes angers to answers.

I considered a bigger refactor. The code invites pulling the repeated loop into a shared helper that takes the two arrays, or merging the pairs into a single dictionary from cell to letter. Either would remove the duplication and the length-mismatch hazard. But it would touch every level's control flow at once and mix a behavioural change into what should be a pure rename. A dictionary would also lose the reading order that the comments lean on ("the ith cell gets the ith letter"). For now I keep the structure identical and change only identifiers and the comments that mention them. The local count variable and the loop body stay as they are.

Edge cases are mostly about completeness, because these are locals. Every use inside a method has to be renamed together: the declaration, the foreach source, the indexer inside the loop, and any comment that names the array. Comments matter here because several explain the pairing in terms of the old names. Examples are the note that both arrays hold 23 entries, the "19 cells, so ans_list must also hold 19 letters" note, the Level57 summary about the array wrapped over two lines, and the remark that every tag index must also appear in the cell array. Leaving stale names there would confuse the next reader.

Because these are method locals, nothing outside each method can reference them, so no other code should break. I still need to check that no method already declares a local called cells or answers that would now collide. I also need to search the rest of the class's partial files for remaining act_list, ans_list, temporaryArr, num/str_list and angers occurrences, so the naming really ends up uniform.

For verification, the important thing is that behaviour is unchanged. For each level, active_arr and answerStr_arr should be identical before and after: the same cells set to 1 and the same letter at each index. A check that loads each level and compares those arrays against a snapshot would pin this down. Compiling the project is the first gate, since a missed rename inside a loop shows up as an undeclared identifier.